Once the server has been stopped, starting it again does not reliably resume listening, in either single-port or multi-port mode. Loops from the earlier run stay shut down. A stop followed by a start should leave the server fully listening again, just as it does on the first start.

In the single-port path I already set mainLooplisten to true before the ConnetAccept thread starts. The comment there explains why: if the flag were set afterwards, the accept loop could see false and exit immediately after a restart. stopChecklist gets no such reset, though. Stopping probably sets it to true, so on restart anything that reads it still thinks a stop is pending and quits. The multi-port path, which builds a new cserverList with one CreateServer per entry in Liten_port, resets neither flag before it builds the servers.

I'll reset both flags right before the work begins, following the existing comment's approach rather than resetting them somewhere later. In the multi-port branch that means setting mainLooplisten to true and stopChecklist to false before the loop that creates the servers. In the single-port branch it means clearing stopChecklist next to the existing mainLooplisten assignment. I still need to check how Stop and the CreateServer instances use these flags. A test should start, stop and start again in both modes and confirm that connections are accepted after the restart.